Some of the database setup code in ConnectDBMgr is hard to follow. The connect-day achievement is saved with a bare 0 as its type, while the achievement manager is moving to named achievement types, so the two can drift apart. The local variables that build the default left-time rows carry names (screws, smart, double, cost) that do not match what each row's TYPE stands for. A few other locals, such as the version row and the kitchen count argument, are named vaguely too. I want these to read clearly without changing any stored data or reported achievement.

Today, after the invitation info is set, the code saves the connect-count achievement by calling LBACGCMgr.Instance.SaveACScore with a literal 0 as the type, ConnectCount as the value and 1 as the step. On the other side, LBACGCMgr is switching its cases from 0, 1, 2 and 3 to members of its ACSCore enum: CONNECT, NEW_RES, USER_PROGRESS and ADS. If I leave the 0 here, the caller and the callee no longer speak the same vocabulary. A later reorder of the enum would also quietly send this call to the wrong achievement. So I cast (int)LBACGCMgr.ACSCore.CONNECT at the call site, which matches how the switch now reads.

The default left-time list is the larger part. It builds LeftTimeData rows with a running ID counter that starts at 0 and is incremented before each row, so IDs run from 1 upward. First come three fixed rows with TYPE 0, 8 and 9. Then there is one TYPE 7 row per EScrewWhere index, one TYPE 4 row per EGold index and one TYPE 3 row per ESaleCost index. Last is a TYPE 10 row whose LeftTime starts at -1. The local names (ltData_GSmart, ltData_GDouble, ltData_GDrink, ltData_SScrew, ltData_Gold, ltData_SCost, ltData_AdsScrew) do not line up with the types. For example, the TYPE 8 row is called GDouble and the TYPE 9 row is called GDrink. I rename them after what each type means: ltBossTime, ltDrink, ltAutoCook, ltSkill, ltBoost, ltShopAds and ltPetEvent. I also rename the counter from iterator to irowid, because it is the row ID and not a loop iterator. I still need to check these meanings against wherever the TYPE values are read, so that the names are right and not just different.

I keep the list hand-built and do not fold it into a table or a helper loop. A table would change the shape of the code for no gain, and keeping the statements as they are makes it plain that order, TYPE, NUM and LeftTime are untouched. The same goes for the smaller renames. In the DB version check, subData becomes dbInfoRow; it is still inserted with ID 1 and DBVer 2. In the kitchen count, startRange becomes ihave, since it is passed as the IHave parameter and is not a range. The query text and the COUNT-through-ID read stay exactly as they are.

The edge cases all involve leaving behavior as it is. The enum cast only keeps behavior if ACSCore.CONNECT is 0, which it must be, because case 0 and case CONNECT guard the same ReportProgress call. I should still confirm the enum's declared values. Row IDs depend only on the order of increments, which I keep. The pet event row must still start at -1, and the comment beside it stays.

Nothing else in this file should need to change. Other callers of SaveACScore that pass 1, 2 or 3 as literals probably need the same treatment so the whole project uses the enum. I will search for them rather than assume there are none.

A test should compare the generated default list against a fixed expectation. It should check the row count, check that IDs run from 1 in order, and check each row's TYPE and NUM and that only the TYPE 10 row has LeftTime -1. A fresh database should still get a DatabaseInfo row with ID 1 and DBVer 2. The kitchen count should give the same number for a given set of rows. The connect achievement should still reach the same achievement through SaveACScore.